Dragging a node in a TreeView that has no images fails: the drop never completes, so the node-dropped event does not fire and the node is not moved under its target. Drag-and-drop should work on plain trees without an image list, as it does on trees with icons.

The drag-capture code widens the captured area by the icon width plus 15 px and shifts it left by the icon width plus 10 px when the dragged node has an image. It decides that by testing whether 拖动的TV节点.ImageKey IsNot Nothing or ImageIndex <> -1. A TreeNode's ImageKey is probably an empty string rather than Nothing when no key is set, so the first half is always true. The branch then reads TreeView.ImageList.ImageSize, and on a tree without an ImageList that is Nothing, so the drag probably dies there before the drop logic runs. Comparing ImageKey <> "" fixes the condition and, under VB string comparison, also treats a Nothing key as empty. I keep the ImageIndex test as it is. Whether a node can carry a key or index while the tree has no ImageList still deserves a look.

A test should build a form with an image-less TreeView holding nodes A and B, bind the drag helper, and drive OnMouseDown on A, OnMouseMove and OnMouseUp on B by reflection. It should then assert that 节点拖放完毕 reports A onto B, only B remains at the root, and A is B's first child.